The aggregate report period enum, EnAggregateReportType, has two names for each value: Dailly, Weeklly and Monthlly, plus the extra Day, Week and Month members that point to the same numbers. The aggregate report code uses the short spellings while the rest of the project uses the enum's own members. The same value under two names is confusing, and it is easy to write two switch cases for one value by accident. The enum should have one name per value, and all report code should use those names. Report output must not change.

The period helpers in this report class all switch on EnAggregateReportType. They work out a period's start, a period's end, a display label and a description line, and each uses the cases Day, Week and Month. The enum defines those as aliases: Day = Dailly, Week = Weeklly, Month = Monthlly, carrying the values 0, 1 and 2. So each case already matches the right value. The only problem is that the code names the enum differently from how the enum names itself. Each helper has a null or missing-value guard before its switch, and each switch ends in a default that throws NotImplementedException.

The enum owner wants the alias block gone, along with its comment about members "EntityCache callers name". Once it goes, every case label here that uses Day, Week or Month stops compiling. The fix in this file is a one-for-one rename of the case labels to Dailly, Weeklly and Monthlly. I could instead rename the real members to the short forms. That would touch every other user of the enum and may change what display or translation code shows for those names. Removing the aliases and pointing callers at the members that already exist is the smaller step. It also leaves the underlying integers alone, so any stored or transmitted values still mean the same thing.

Behaviour has to stay exactly the same, because the constants are identical. A day still runs from 00:00:00 to 23:59:59 of the same date. Week bounds still come from Calendar.GetFirstDayOfWeek and GetEndDayOfWeek. Month bounds still follow the Persian calendar through StartDayOfPersianMonth and EndDayOfPersianMonth. Week labels keep the FirstFullWeek week number with the solar year. The null guards and the throwing defaults stay as they are. Nothing about the Persian strings passed to GetTranslate changes.

Other files need the same kind of work. In the accounting classes and SumKolBusiness, EnDaftarRoznameReportType is also switched on through Day and Month. I am moving those to Tajmiee_Days and Tajmiee_Month and leaving Week as it is. The report rows that test SanadType move from Opening, Ending and Temporary to Eftetahiye, Ekhtetamiye and Movaghat. Those enums probably lose their aliases in the same way. I still need to search the whole solution for any remaining use of the short names, including forms, grids and anything that parses enum names from text. Code that stores or looks up the string "Day" rather than the integer would break quietly. That needs a look.

A test should fix the outputs for each of the three values against known dates. For Dailly, start and end should fall on the same calendar date at 00:00:00 and 23:59:59. For Weeklly and Monthlly, the bounds should match the calendar helpers. The labels and description strings should be unchanged from before the rename. A further check should confirm that 0, 1 and 2 still cast to Dailly, Weeklly and Monthlly, and that a value outside the three still reaches the default branch and throws.